After the app restarts, the map settings page no longer reacts when a stored map setting is turned back to its default. Switching traffic off or choosing the first map type raises no change, so the map stays as it was and the choice probably is not saved.

The MapsSettings getters read each value from Preferences, but the backing fields such as _isTrafficEnabled and _mapType start at false and 0 and only feed SetProperty. In a fresh instance, Preferences may hold true for traffic or a non-zero map type while the field still holds the default. Setting the default back then equals the field, so SetProperty sees no change and raises no PropertyChanged. The setters probably write to Preferences only when SetProperty reports a change, which I still need to check. If so, the old value also stays stored.

I will seed every field from its getter in the private constructor. That keeps the existing SetProperty pattern in each setter and covers all ten settings in one place. The other option is to make each setter compare against Preferences, which changes every setter. I will also update the class summary comment.

The test should store non-default values, then null the static _current to simulate a restart. It then turns the traffic switch off and sets the picker to index 0, and asserts that exactly IsTrafficEnabled and MapType are announced.